The corner button's texture grows from its bottom-left corner when scaled instead of growing around its anchor point. Its hit area also comes out with the wrong size whenever the anchor is not at the origin, so taps miss the visible button. The drawn button and its hit area should line up.

In CornerButton the inset is built with x and y fixed at 0 while the width and height are multiplied by ampX and ampY. The pixel inset therefore starts at the anchor and extends up and to the right, so enlarging the button pushes it off-centre. Setting x and y to minus half of the scaled width and height centres the inset on the anchor at every amplification. A change to the anchor itself would move the whole button, which is not what I want. The area Rect has a separate bug. Its width and height fields add posA.x and posA.y to the normalised inset size, as if they held a far corner. A Rect takes a size, not a corner, so the size should be just pixelInset divided by the screen dimensions.

The area's x and y still add posA to the inset offset. Now that the offset is negative, the hit area starts at the visible lower-left corner. Anything else that reads area as xMin/yMin/xMax/yMax corners still needs a look. A test should place the button away from the origin, apply a few scale values, and check that the area's centre stays at posA and that its size equals the inset size over the screen size.